A full single-player quest match against the AI cannot be played through in the headless host from start to finish. Some Gameplay scene objects that the game code looks up are never set up. These are the graveyard display and the stage backdrop. The card outline and highlight parts that a card needs once it becomes playable are also missing. After the match, the Victory, Defeat and Draw screens lack their stats animation and award objects, and their Continue button cannot be clicked. The whole loop should work, from world map to quest to match to end screen and back, so it can be driven and tested.

The host builds each scene from a table that maps a scene name to object names and their component lists. For Gameplay it creates the camera, Gameplay, the two playmats and the two iTweenPath draw paths, and nothing else. The three end scenes each get only "EndGame: EndGame". The card-prefab setup adds CardObject, UIDragCard and the energy-fragment particle system, but no outline child. A match that runs into graveyard handling, the stage, card highlighting or the end-of-match award therefore probably trips over a missing object or component. The end screen also has no way to be dismissed.

I'll extend the table rather than special-case these in code. GraveyardDisplay gets GraveyardListDisplay and DeckListDisplay, and Stage gets GUITexture and Stage. Each end scene gains StatsAnimator on EndGame, plus a separate Award object. The Continue button needs real input. Where a created object carries EndGame, I'll find the "Continue" part and give it a BoxCollider and a BroadcastClick whose methodName is "Close". That way a click reaches EndGame.Close the way the scene's own button would, and the interactive driver can say "click Continue". The driver's screen listing will print StatsAnimator's figures once IsReady holds.

On cards, I'll add an "outline" part carrying CardOutline and CardHighlight. CardOutline's outlines array needs a fresh Material in every slot, looping over its Length. Otherwise highlighting a playable card would probably dereference null materials. I'll fill every slot rather than assume a count.

Alongside this, a few things elsewhere have to change. Award should hide the server message after its post returns, or the end screen stays blocked. Copies of ShadowEraCard made for the simulated model should not keep a reference to the live Gameplay. The AI's duplicate Record calls come out. The test should drive a quest: PLAY, pick the first quest, ACCEPT, reach Gameplay in the sacrifice state with cards in hand. From there it should sacrifice a card and check resources and hand, cast a highlighted ally and check the ally count rises, then let the AI play. Finally it should reach the end screen, check the server's rewards, and return to the world map by Continue.